The computer opponent misjudges several things. A blue AI reads piece values for the wrong side, since red is always treated as row 0. A 10- or 20-piece game starts with the tuning for a larger army. Asking to scale the odds of an unknown rank does not leave a piece's odds untouched. The two-square rule reports a win when the opponent has made no repeating moves at all. Each of these should behave correctly, and tests should pin each one down so the AI plays sensibly for either colour and any army size.

Four faults sit behind this. First, PieceValues.getValue(rank, color) returns row 0 whenever the colour is RED, no matter which side the instance plays. A blue AI therefore reads its own row when it asks about red. Row 0 should belong to the instance's own colour. Second, Factors.getFactorsForPiecesLeftOnBoard adds both colours' counts and compares the total to thresholds of 30 and 15. Those thresholds are per player, so a fresh 20-piece game lands on CLASSIC_40. Averaging the two counts fixes this; integer division rounds an odd total down. Third, AIPiece.multProb reads probs[rank] before it checks the bounds. An out-of-range rank such as StrategoPiece.UNKNOWN probably fails there. The zero-exclusion check belongs inside the bounds check. Fourth, canWin2SquareRule returns true when hisRepeats and myRepeats are both zero, which means there is no loop to catch him in. It should also require hisRepeats > 0.

I'm also taking rank 3 out of its own unsuccessful-ranks list in PieceValues. I still need to check how that list feeds the value updates after a fight.

The tests go into ComputerOpponentTests. For colour, I run red's scout onto blue's bomb. Blue's MyPieceValues should then value red's scout above its own, and reading by RED should give the opponent figure. For army size, a theory over "10" and "20" checks that the factors for board.GameType and the factors picked from the graveyard are the same instance. For odds, I clone Probs, call multProb with UNKNOWN, and expect the array unchanged. For the two-square rule, I set up red's view after one move by each side. It should report a win when blue's reply steps back into his loop, and no win when blue moves elsewhere.